Calls made through the IBaseParam COM interface fail at runtime. The interface is dispatch-only: its members have no DispIds and must be bound by name. Today the runtime does not treat it that way, so member calls on base parameter objects do not work.

IBaseParam is declared with ComImport, a Guid, and TypeLibType(FDispatchable), and it derives from IBaseField. Its documentation says it is dispatch-only, so calls bind by member name. TypeLibType is only descriptive metadata, though, and the interop marshaller ignores it. With no InterfaceType attribute, the runtime falls back to treating the interface as dual and calls members through vtable slots. A dispatch-only COM object has no such slots, so the call lands in the wrong place or fails.

The fix is to mark the interface InterfaceIsIDispatch. The runtime then routes every member through IDispatch, looking up names and invoking by DispId, which matches the documented binding. I keep TypeLibType as it is. IBaseField probably needs the same check, and so does any sibling interface with the same doc comment. A test should call a member on a live base parameter object and confirm it returns the expected value rather than crashing or returning garbage.